Across the DAO layer, many methods put a query result into a throwaway local variable, such as the prepared SQL string or the scalar or row count, and then return it on the next line. This adds noise to the data-access code. Tidy these methods so each returns its result directly. Behaviour must stay exactly as it is.

In this file, two count methods build a parameter array with the device or resource parameters at the end, then assign PrepareSql(strSql) to a local named sql. That local is used only once, in the DbHelper.ExecuteScalar call whose result goes to System.Convert.ToInt32. The other DAO classes follow the same pattern with locals like count, objCount, effected, result, rows and foundRecord. I want to inline each of these into its return expression. Every such local is read exactly once, right after it is assigned, so evaluation order and side effects stay the same.

I am keeping the parameter merging (the InsertRange and ToArray steps) as statements, because prams is reassigned and then used. In the player DAO, DeletePlayerGroupByID must still run before the delete command, so only the final ExecuteNonQuery comparison gets folded into the return. Where comments sit beside an inlined call, they stay. The other files in this cleanup get the same treatment. Existing tests of the counts and boolean returns should pass unchanged. Null scalars still go through Convert.ToInt32 as they did before.